The out-of-bounds handling for the ball at the two goal-line ends is hard to read. Inside each branch that already requires both GoalOnce and GoalKickOnce to be true, the goal sound or whistle sound is wrapped in a second check of one of those same flags. The repeated checks suggest the sound might be skipped in some case when it never is, and that misleads anyone maintaining this logic. The goal is clearer code with exactly the same behaviour: the same sounds, the same one-time firing, and the same order of events.

In the goal-line handling of sideScripts, each of the four branches (goal and goal kick, at both ends) first tests GoalKickOnce && GoalOnce, in one order or the other. It then tests GoalOnce or GoalKickOnce again by itself before calling goalFX() or whistleFX() on the ball's SoundFXControllerScript. Nothing between the outer test and the inner one changes either flag, because the flag is cleared only after the sound call. So the inner test is always true, and the sound always plays whenever the outer branch is taken.

I am removing the inner if in all four places and calling the sound directly. I considered moving the sound call after the flag assignment or restructuring the branches, but that would risk changing when the sound fires relative to GoalOnce=false or GoalKickOnce=false. Keeping the call in the same spot, just unwrapped, is the smallest change that is clearly equivalent. The GetComponent lookup on theBall is left as it is. Caching it would be a separate change.

There are no edge cases to weigh. The outer condition implies the inner one, and the && short-circuit order makes no difference because both operands are plain bools. Nothing else in the file depends on the nesting. A test, or a manual check in play mode, should confirm three things at each end. A ball crossing between the goal X bounds below y 2.1 plays the goal sound exactly once until the flags are reset. A ball crossing outside those bounds plays the whistle once. A second frame past the line plays nothing.